The lobby's room list for a challenge comes out in an unstable, sometimes inconsistent order. Rooms in the Pending and Finished states are not ranked together by their "T" value, rooms with no race state do not reliably sink below the others, and rooms with equal "T" can swap places between refreshes. The list should be grouped by state, then ordered by "T" from highest to lowest, in a deterministic order.

RoomSorter reads each room's "R" property, treating a missing one as Removed, and its "T" property, treating a missing one as 0. When the two states differ, the special states such as OneMinute are ranked by explicit branches. The final fallback returns 0, so, for example, a Pending room and a Removed room count as equal, and Pending and Finished count as equal even though their "T" values are never compared. When the states match, the code returns -1 only when the first room's "T" is greater, and 1 otherwise. That means equal "T" gives 1 in both directions, and even comparing a room with itself gives 1. This breaks the comparer's contract, so a sort can misorder the list or throw.

I'll fold Finished into Pending before the states are compared, so those two fall into the same-state path and are ordered by "T". In the fallback, instead of 0, I'll return -1 when the other room is Removed and 1 otherwise, so stateless and removed rooms go last. Replacing the manual check with num2.CompareTo(num) keeps the descending order by "T" and returns 0 on ties. A test should build rooms for one challenge covering every state, with no state, a duplicate Pending "T", and a Finished room between them, and assert the exact resulting order.